Cancelling a pending request through an endpoint's runningTasks does nothing for calls like GetAllDetailAGroupAPI. The token source gets stored, but its token never reaches the HTTP call, so the request keeps running. Cancelling should actually abort the in-flight request.

Right now GetAllDetailAGroupAPI creates a CancellationTokenSource and stores it in detailAGroupEndPoint.runningTasks under the request task's Id. It never passes the token to GetDetailAGroup, so cancelling that source has nothing to cancel. The same shape repeats in other services: detail B groups, dimensions, salesmen, discounts and the expense reports. I'll treat them together. The API interface methods probably need a CancellationToken parameter for this to compile, and I still need to check that.

The narrowest fix is to pass cancellationTokenSource.Token as the last argument to each API call. The rest of the bookkeeping stays as it is, and company and branch are still read from settings. Wrapping cancellation inside RemoteRequestAsync is possible, but that only stops the wait and not the HTTP request itself. A test should cancel the stored source while the request is pending and confirm the call ends as cancelled. It also needs to check how _genericRepository.GetAsyncList reports that cancellation.